Constructing loggers from several threads at once can corrupt the shared logger list or lose entries, because the constructor reads and appends to it unguarded. Each distinctly named logger should join the list exactly once, even under concurrent construction.

Right now the AuthenticLoggerAdapter constructor walks listLogger looking for its Name and appends itself if the name is missing, with nothing guarding either step. Loggers were once all named after NomAppliTrace, so only the first ever got appended. Now CreateLogger passes loggerName through, so many distinct loggers append concurrently. Two threads can both miss a name and add duplicates, or one can enumerate while another adds, which throws or drops entries. The window reads the same list when it is built.

I will put the check and the append together under syncObj, so the search and the add form one step. Locking only the Add would still let two threads pass the check. I will also take syncObj around LogAnalysisDialog.AddLogger, so registering with a live window is serialized against the list updates. A test should build about 1200 loggers on four long-running tasks and assert that the list holds exactly 1200 entries with that prefix.